When the frame rate drops and several physics steps run in one frame, only the first step sees the player's input. The rest see no horizontal movement and no held jump, so the legs and the body stutter and move more slowly at low frame rates. Held input should count for every physics step in the frame. A jump or fire press should still act only once.

Right now LegsController latches inputJump, inputJumpDown and inputHorizontal from events and calls ResetInput at the end of every FixedUpdate. Unity can run several FixedUpdates between two rounds of input events. After the first step clears everything, the later steps in that frame run with zero axis and no jump held. BodyController has the same pattern.

I want to keep input until new input replaces it, not clear it per step. At the end of FixedUpdate I clear only inputJumpDown, so one press gives one jump, and I set an inputUsed flag. SetInputAxis checks that flag and calls ResetInput before it stores the new axis value. This depends on the axis event arriving first and every frame, and the ResetInput comment needs to say so. If a jump event arrived before the axis event, the reset would wipe it, so that ordering needs checking. I could reset in Update instead, but its order relative to the input events is less clear.

BodyController needs the same change, and there inputFireDown is a press as well. A test should run two FixedUpdates with one set of events between them. Horizontal movement and held jump should apply on both steps, while jump-down (and fire-down) acts once. The next axis event should clear the held state.